Several call sites store a method's return value in a local that is never read. Examples are the `okres` results of `SetValueSource` in the formula dialog handlers. These produce compiler warnings and suggest a check that never happens. The discarded results should be dropped, and behaviour must stay unchanged.

In this file, two handlers call `item.SetValueSource(..., FilterComponents.Parameter.ValueSourceTypes.UserFormula)` after the formula dialog returns. One passes `form.GetSelectedMethodName()` and the other passes `formulaName`. Each assigns the bool to `okres`, which is never read, and then sets `ret = true` regardless. The variable only raises an unused-local warning and hints that a failed `SetValueSource` is handled, which it isn't. I'm keeping the call as a plain statement rather than wiring `okres` into `ret`. That would change what the handlers report, and this cleanup shouldn't alter behaviour.

The same pattern shows up elsewhere, so I'm fixing those too. There are unused results from `SetValueSource` in the ElleNex controls, `SetActive` and `XtraMessageBox.Show` in the mail options form, `AppendChild` and `collection.Add` in FilterComponents, `_parameters.Add`, and `FormulaFunctions.FormatPrefix` where only `newPrefix` matters. No test needs new assertions; the build should just lose those warnings with identical runtime behaviour.